The registry migration code that moves old Hedge settings under Software\Hedge is hard to read. Its locals have names like currentUser, currentUser1, subKey1 and nullable. These say nothing about what they hold, and the numbered ones only exist to avoid clashing with names in the block above. Please rename them so each name says what it is: the opened Hedge key, the incrementer value, the subkey path. Anyone changing this upgrade logic should be able to follow it easily. Behaviour, registry paths and value names must stay exactly as they are.

There are two try blocks that migrate legacy values. The first reads FolderFormatPattern_V19.3 and opens the key writable into a variable called currentUser. It deletes that value, then rewrites the contents as FolderFormatPattern. The second reads FolderFormatIncrementer as an int? named nullable. It opens the key as currentUser1, deletes the value, and writes it back as a string padded to three digits with zeros. The code works, but currentUser suggests the whole HKCU hive rather than the Software\Hedge subkey. The names nullable and subKey1 describe a type and a position instead of a meaning.

Each try block has its own scope, so the second block can declare subKey again instead of subKey1. It can also reuse hedgeKey for the opened key in both using statements. The disposal scope of each using already keeps the two hedgeKey instances apart. I'll call the int? incrementer, after the registry value it holds. Reusing the same names in both blocks makes the two migrations read as parallel, which they are. I could pull the shared delete-and-rewrite step into a helper, but the two blocks convert values differently, a string copy versus a padded number. I'd rather keep this a pure rename than change any logic.

Nothing else should change. The path strings, value names and RegistryValueKind.String stay as they are. So does the (int?) cast, which throws on a non-integer value and is caught by the empty catch. The PadLeft(3, '0') call and the existing comment about it also stay. Before I rename in the second block, I need to check that subKey is not also declared in an enclosing scope, or the compiler will reject it. If there is a test, it should confirm that a DWORD of 7 becomes the string "007" and that the old pattern value ends up under the new name, both before and after the rename.